The rendering code is hard to read because many locals have names that only avoid clashes or carry no meaning. Examples are r1 for the renderer, ty2 and cy2 for y positions, hr2 for the halo rectangle, bh2 for the bench height, bw2 for a brush, path3 and path4 for rounded paths, and one_ for a single character. Anyone reviewing layout or drawing has to work out what each one holds. The locals should have names that say what they contain. Nothing drawn, measured or exposed should change, since this is only a readability cleanup.

The renderer builds a page in two passes through Layout. The first pass measures on a 4 by 4 scratch bitmap and the second draws onto the real bitmap. Around that logic the locals are named r1, ty2, hr2, bw2, bh2, cy2, path3, path4 and one_. The numeric suffixes look like leftovers from avoiding collisions, but in most of these scopes nothing else uses the base name. The names don't tell a reader whether a value is a rectangle, a height or a y coordinate. That matters most in Layout and the column code, where y, cy, cx and gap are all in play together.

I want each name to describe its contents. r1 becomes renderer, because r is already the localized report in that method and can't be reused. In the clock, ty2 becomes textY, the y where the time string and its violet shadow are drawn. hr2 becomes haloRect, the card inflated by 45 percent on each side. bw2 becomes bw, which matches the brush-naming style nearby. In Layout, bh2 becomes benchH; it feeds both benchRect and the y advance. cy2 in the column loop becomes colY, which keeps its comment about each column's own running y. path3 and path4 both become path. one_ in the letter-spaced text loop becomes glyph.

Choosing these names means checking each scope for collisions. C# won't let a local shadow another local or parameter in an enclosing scope. A rename that collides fails to compile, but that only covers visible clashes. It does not catch a name that is merely confusing. In the clock method, cy, cx and r are already used, so textY is safe but something like y might not be. In the column loop, cy is not reused, but colY keeps the link to the column clear. For bw I need to confirm that no other bw is declared in an enclosing block of that calendar method. For the two path renames I need to confirm that the tile-drawing method and the card-body method don't already declare a path local in an enclosing scope. I expect they don't, but I'll check before renaming. Doing this as plain text replacement would be risky, so I'll rename each identifier only within its own declaration scope.

I'm leaving structure alone on purpose. The code hints at bigger cleanups, such as folding the shadow and gradient DrawString calls into a helper or sharing the rounded-path fill and stroke between the tile and card bodies. Those would change call shapes and could affect output. The two-pass contract says the drawing pass must walk exactly the same layout as the measuring pass, and that is easier to keep when the only change is identifiers. Fields like bench, drawBench and benchRect, and all method signatures, stay as they are, so callers are unaffected.

Nothing else should need editing, since every renamed name is local. I still want a project-wide search for r1, path3 and similar names in case another partial file declares something with the same name. I'll also check that no reflection or string lookup relies on these names, which is unlikely for locals.

For verification, a rendering test should compare the bitmap from the render entry point before and after the rename, byte for byte, with fixed inputs. It should pin the width, scale, laptop flag, bench state and a fixed clock time, and also compare the returned benchRect. The page height from the measuring pass and benchRect should match exactly. That confirms the rename affected neither layout nor painting.